Two failures need fixing. On a network whose captive sign-in page answers every request with 200 and an HTML page, the client crashes. Reading sign data, signing in and fetching user info all fall over on the non-JSON reply instead of failing gracefully. Separately, when the configuration has no server, site or account-id settings, the API addresses come out empty instead of the built-in defaults. Users should see the usual "try again later" dialogs and get working default addresses.

Each of the address properties SERVER, SITE and EVRITRA_ID_SERVER starts from a hard-coded default. It then overwrites that default with ConfigurationManager.AppSettings[...]. A missing key returns null rather than throwing, so the catch never fires and the default is lost. Falling back with a null-coalesce keeps the default. To test it, I can run the reads in a separate AppDomain whose configuration file is just an empty configuration element. There I read the three properties, hand them back through SetData, compare them against the defaults and unload the domain afterwards. I assume those properties are evaluated on each access; that still needs a look.

For the sign-in-page case, JSON.ConvertFromJson probably returns null on an HTML body. That null is then dereferenced when checking errorNum or code, or when reading message. So GetSign, Sign and GetUserInfo each need a null check. GetSign and Sign still log, push the error avatar with an empty message and show their dialogs. GetUserInfo just returns null. I'll simulate the page with a loopback listener installed as the default web proxy, which always answers 200 with a tiny HTML body. The test should pin that GetUserInfo and GetSign return null, Sign returns false and ChangeTaskState(1) returns null. It should also pin the exact dialog texts in order. ChangeTaskState's own handling is elsewhere in the same class and should be checked too.